When a data import fails partway, each importer restores the replaced old records with the same few lines: re-mark the rows, then call the adapter's Update inside a try with an empty catch. This is copied across many import paths. The restore-on-failure behaviour should live in one place so that every importer behaves the same and the logic can be changed or tested once.

In every failure handler I look at, the code calls DataExchangeRules.MarkReplaced(backup, replacedAt, table) and then calls the specific table adapter's Update(backup) inside a try block with an empty catch. Beyond that, the handler either rethrows afterwards or has already appended the "导入失败" line to Haveinfo before the restore. Only the adapter (hZ1, hZH1, hJJ, hZ6 and others) and the table variable (table, dt, dtX, tb11, table3) change from handler to handler. The restore step is therefore duplicated. Any future change, such as logging a failed restore, would have to be made in every copy.

I plan to add a RestoreReplaced helper to DataExchangeRules that takes the backup, replacedAt, the table, and a delegate that performs the adapter update. The delegate is needed because the adapters are distinct generated types with no shared Update signature that the rules class can call.

The helper must keep the current order: mark first, then update. It must also keep swallowing exceptions from the update, so that the original import exception still propagates through `throw;` and the Haveinfo path still records the failure. A test should cover three things. Rows get re-marked before the delegate runs. A delegate that throws does not escape the helper. The caller's original exception still surfaces.

Every importer file needs the same one-line replacement.